When items are added to the stored-value card item list, an item that fails the branch data-grant check still gets added, with only a message shown. Editing a row's item number has the opposite gap. It checks the data grant but not for a duplicate item number or a stopped or obsolete item. Both paths should reject such items so the list only holds items the branch may use.

In the bulk-add loop, when `_SMBll.GetItemDataGrantBranch` returns false, the code appends `_SMBll.AlterMessage` to `committedMsg` and then goes on to fill and add the row anyway. The comment even says so. That makes the grant check cosmetic, so I'll skip the row with `continue` after collecting the message and update the comment to match. The row-editing handler already cancels on a failed grant with `e.Cancel = true` and returns. After that it goes on without checking the resolved item number.

The edit path needs two more guards there. The first is a duplicate check: I'll query `gvTendItemList.DtSource` for rows with the same `item_no`, excluding `rowItemList` itself so an unchanged row doesn't count as a duplicate. I'll escape single quotes in the filter string so odd item numbers don't break `Select`. The second guard uses `_itemBll.IsSaleflag` to reject stopped or obsolete items, and its message names what the user typed (`itemNotNull`) instead of the resolved number. Both guards alert, cancel and return, in the same pattern as the grant check.

Tests should cover these cases. A bulk add with one non-granted item leaves it out but still reports its message. An edit to a number already in another row is rejected, while re-saving the same row is accepted. An edit to a non-sale item is rejected. The bulk path probably has its own duplicate and sale checks, but that still needs a look.